The byte-array constructors of XrDocument and its message subclasses name their parameter "dataData". The name is awkward and redundant, and it leaks into IntelliSense and named-argument call sites. Rename it to plain "data" so the public surface reads cleanly and consistently across the hierarchy.

Today the protected XrDocument constructor takes `byte[] dataData = null`. A null array gives an empty XDocument stamped with `XmlSchemaConfiguration.Current.ActiveVersion`. Otherwise it wraps the bytes in a MemoryStream and loads the XDocument from it. The doubled name is unclear and adds nothing. Every derived constructor repeats it in its `: base(dataData)` chain. That includes XrOutgoingMessage, XrMessage, XrOutException, XrOutReportDifference and XrOutAcknowledgement, and probably more subclasses elsewhere.

The fix is a pure rename to `data` in the base constructor body and in every subclass signature and base call. No behaviour changes: the null default, the empty-document branch and the stream load all stay as they are. Renaming only the base would compile, but the subclasses would keep the odd name, so I update them together. The one compatibility risk is callers passing `dataData:` by name. I still need to search the project for those. Existing tests for null and byte-array construction should pass unchanged.